The next-shot shot-group button can throw a null reference if the active performance args change after the component is enabled but before Start has created its view. Such an early change should not crash. The button should still come up showing the correct active shot group.

Right now `NextShotShotGroupButtonComponent` subscribes to active-args changes in OnEnable. The view is created later, in Start. `HandleOnActiveArgsChanged` stores `args.ActiveShotGroup` into `shotGroup` and then calls `view.UpdateActiveShotGroup` straight away. If the event fires in the gap between OnEnable and Start, `view` is still null and the call throws. The doc comment on OnEnable already states this risk but does not guard against it.

I don't want to move the subscription into Start, because the OnEnable/OnDisable pairing keeps unsubscribing symmetric. The smaller fix is a null-conditional call on `view`, so an early change only records `shotGroup` and skips the view update. That is only correct if Start builds the view from the currently active shot group. I still need to check that Start actually reads the active group and not some stale default. I'll also rewrite the OnEnable comment to describe the new behaviour. A test should raise the args-change event before Start runs and assert that nothing throws and that the view shows the active group once Start completes.